The silo data code no longer builds after the shared sync and property code was reorganised. The enum that records the status of a local change has been renamed, and its values renamed with it. A metadata namespace that this file still imports appears to be gone. The plain property names used for a silo's id, created time and modified time can now resolve to more than one type. The silo code should compile again and keep its current behaviour: pending and finished local feed-delivery changes are still taken into account when feed deliveries are read, for all farms and for one farm.

The silo manager builds its property list from the silo-specific property classes: id, name, farm, capacity, last feed delivery, empty forecast, created and modified time. For IdProperty, CreatedTimeProperty and ModifiedTimeProperty it uses bare names. The file imports both MILEZO.MOB.Data.Silos.Property and MILEZO.MOB.Data.Property, so the compiler probably cannot tell which of them is meant. The Assessments and Locations code had the same problem and now uses fully qualified names. Inside the MILEZO.MOB.Data.Silos namespace a short Property. prefix resolves to the silo property namespace, so that is enough to make the intent explicit. I leave the other properties alone because their names are not ambiguous. The MILEZO.MOB.Data.Metadata import probably no longer points at anything this file needs, so I drop it and check that nothing here still depends on it.

The two feed-delivery readers, one across all farms and one for a single farm, build a list of status numbers and pass it to MasterChangeInfo.GetQueryForTypeWithStatus and GetQueryForTypeWithStatusByContext. That list currently casts ChangeStatuses.Succeed, Pending and Paused to int. The enum now appears as ChangesStatus with Success, Pending and Failed; the new sync loop queries ChangesStatus.Pending. Succeed maps directly to Success and Pending stays Pending. Paused has no equivalent, and I take Failed in its place.

That swap is the part I am least sure of. The strings are the numeric values the query matches against, so I need to confirm that Failed is the status that now covers changes that are neither finished nor pending. I also need to check whether its number matches what Paused used to be. If the numbering moved, the set of local changes merged over server data changes too. Failed changes will now count when deliveries are assembled, which looks right for not losing user edits but is worth confirming.

A test should pin down two things. First, the property list still holds the silo-specific id and time properties and not the generic common ones. Second, for both the all-farm and the per-farm readers, feed-delivery changes with Success, Pending and Failed status are picked up, and changes in any other status are not.